When the waste grid (dgvZayeat) totals are recalculated, the code first copies Meghdar into a separate local variable and uses that copy for every row. It should read the current quantity directly, so this block is simpler and each row's total uses the live value.

Right now the dgvZayeat branch stores Meghdar in meghVez before the loop. For each row it multiplies that cached value by the per-unit amounts in cZTedad1Vahed1 and cZTedad1Vahed2, rounds with MyRounding, and writes the results into cZTedadKol1 and cZTedadKol2. The extra local adds nothing the loop needs. If writing a cell value sets off grid events that change Meghdar partway through, the copy would also leave later rows on an old value, though I still need to check whether any handler really does that.

I'll remove the local and use Meghdar inside the loop. The per-unit columns, the target columns and the rounding stay the same. The only cost is reading Meghdar twice per row. That is fine if the getter is cheap and has no side effects, which I should confirm. Nothing else needs to change. A test should check that each row's two totals equal the rounded product of Meghdar and its per-unit values. It should cover calling with dgvTarget null and with dgvTarget set to dgvZayeat.